The VBox setup code no longer compiles against the reorganised shared libraries. Several former namespaces, such as VbbFile, RcfFile, Extensions and ByteSwapped, are now static classes. Some Eeprom types now live directly in Melmevo.VBox.Setup. The using directives and aliases need updating so the project builds again.

In this file the imports still treat Melmevo.FileRoutines.MelmevoDataFile.VbbFile, Melmevo.Utilities.Extensions and Melmevo.FileRoutines.RcfFile as namespaces. The file also keeps aliases for RecordIdExtensions and ListExtensionMethods under Melmevo.VBox.Setup.Eeprom. These types have moved. A plain using cannot name a class, so those directives fail. I switch them to `using static`, which brings the nested types and static members, including the extension methods, into scope. I drop the two aliases. They pointed into the Eeprom namespace, and the same members presumably resolve now without them. I still need to check that removing them adds no ambiguity.

Other files need the same kind of fix: ByteSwapped, VBox3iv3 and Messages become static imports. Aliases such as GpsOptimisation, AvailableChannel and DefaultAdasV2CanOutput are re-pointed from Eeprom to Melmevo.VBox.Setup. Because UnitType may now be ambiguous, attribute arguments get the full Melmevo.Core.UnitType name. The check is a clean build, and the extension-method call sites should still bind to the same overloads.